On the home screen, the preventer and reliever tiles always say "tap to track dose" and open a prescription page, even when no real prescription exists. Without a real prescription they should say "ask your carer to set it up" and not be tappable.

Right now the tiles decide what to show by checking `_latest_preventer_pr` and `_latest_reliever_pr` against null. The old comment says these fields are set when the object is built, and after that they are only replaced by prescriptions that were actually found. So the null check always passes. Every tile gets the "tap to track dose" text and a click handler that pushes `HelloPrescription` with a guid, even when nothing real was found. A null test can't tell a placeholder apart from a real prescription, because neither is ever null.

The placeholders carry a start date of `_dummy_date`. A real latest batch should start after it, so I'll check `_latest_preventer.start_date > _dummy_date`, and the same for `_latest_reliever`. This uses a strict greater-than, so a batch dated exactly on the dummy date counts as a placeholder. I still need to confirm that `_latest_preventer` and `_latest_reliever` are never null and are always set whenever the `_pr` fields are. A test should cover both cases: with only placeholders, each tile keeps the carer text and has no handler; with a found prescription, it shows the tap text and navigates.